The provider details screen misbehaves in several ways. Exceptions are logged under a hard-coded placeholder user ID instead of the signed-in member's number. Sometimes the default or current-location map pins appear on top of the facility pins, or replace them. When loading fails with an exception, the screen goes blank with no error message. The facilities list also does not reliably show or hide by whether there are any facilities. Errors should be traceable to the member, pins should be dependable, and failures should be visible to the user.

Right now InitializeAsync sets an empty ProviderDetails and then calls AddDefaultMapLocation without awaiting it. That method is async void, so its pin work runs alongside GetProviderDetailAsync. Whichever finishes last decides what the map shows, and the default or current-location pins can overwrite the facility pins built from the detail result. Its exceptions also never reach the surrounding try block. I'm changing it to return Task and awaiting it before the detail request. That fixes the order: facility pins always replace the default ones, and failures flow through one path. Keeping it un-awaited and adding a flag check inside would still be racy, so awaiting is the cleaner choice. The method still has its own try block, which I need to look at so it doesn't swallow things the caller now expects to handle.

The catch block only logs today, so an exception leaves ShowError false and the screen empty. I'll set ShowError to true there. The userId field is the literal "test". It should read Settings.MemberNumber so log entries identify the member. The search results view model has a similar placeholder, "test1234", and gets the same fix.

Facilities is currently assigned a deferred OrderBy query. It is re-sorted on every enumeration and has no Count, so a binding on ProviderDetails.Facilities.Count has nothing to read. Calling ToList keeps the sorted result and gives Count a value. The view should bind IsVisible, not HeightRequest, through CountToBoolConverter, because a bool was going into a height.

A test should check three things. Facility pins must win over the default pins. An exception from the detail service must produce ShowError true. With an empty facilities list, the list must be hidden.